In the method that loads a saved state for the opened book, the local array of state names is named `List`. That name collides visually with the generic `List<T>` type used a few lines above, which makes the code confusing to read. Rename it to something descriptive. Behavior should not change.

Right now the method builds a `List<StoryTellerDirectoryManager.BookInfo>` called BookList. Then it fetches the book's states with `GetStateList(BookGUID, out error)` into a string array that is itself named `List`. Later it indexes that array with `ChosenState + StatesDepth` to pick the state passed to `GetState`. Having a variable called `List` right next to the `List<T>` type is legal C#, but it reads badly and invites mistakes when someone edits nearby code.

I'll rename it to StateList, which says what it holds and matches the BookList naming. The only other use I know of is the indexing inside the try block, so that is all that needs updating. I should still search the rest of the method for any further reference. Nothing about the offset arithmetic or the exception handling changes, so no new test is needed. The existing load path should simply still compile and pick the same state.